A modal progress window freezes whoever starts it. Show does not return until Close is called, yet Close is called from the task's completion or error handler, and that handler only runs after the caller gets control back. The owner should still be blocked for input while progress shows. Calling Show again should not leave an old progress window behind.

Right now ProgressManager.Show builds the window. For a modal request it calls window.ShowDialog, which blocks the calling thread until the window closes. The comment assumes the task's completion handler will call Close. But the code that starts the task and attaches that handler sits after the Show call, so it never runs while the dialog is up. The result is a deadlock, or at best the handler is never wired. I also see that a second Show replaces the stored window without closing the first, probably leaving an orphan on screen.

I'll always use window.Show so the call returns at once. To keep modality, I disable the owner and re-enable it from the window's Closed event. That way the owner comes back however the window ends up closing. With no owner there is nothing to disable, so the window simply goes non-modal. Show will call Close first, so only one window exists at a time. Tests should pin down three things: Show returns immediately for a modal request, the owner is disabled until Close and enabled afterwards, and a repeated Show closes the earlier window. The class comment needs updating to describe this behaviour.